Desert, hill and mountain tiles show up in the wrong colours on the map. Desert looks like a crossing, hill looks like a mountain, and mountain looks like desert. Each terrain type should appear in its own colour so players and map makers can tell them apart, including in the image F12 saves.

In the terrain switch that picks a tile's map colour, the colours are shuffled. `LandTile.Type.Desert` returns `CROSSING_COLOR`, `Hill` returns `MOUNTAIN_COLOR`, and `Mountain` returns `DESERT_COLOR`. Only `Land` maps to its own colour. So desert is indistinguishable from crossings, and hill and mountain are swapped. The fix is a straight remap: desert to `DESERT_COLOR`, mountain to `MOUNTAIN_COLOR`, and hill to its own `HILL_COLOR`. Borrowing another terrain's colour for hill would leave two terrains ambiguous again. I still need to check that `Constants` defines `HILL_COLOR` and that its value differs from the others. The default branch, which handles the crossing overlay controlled by `DisplayCrossings`, stays as it is.

For the test, I'll extend the existing god-mode camera test, which already saves the map with F12. The scenario paints a desert, a hill and a mountain tile with brush size 1 at 110,46 to 110,48, which are free tiles next to 110,50. The test then asserts that those pixels in the saved image equal the desert, hill and mountain constants, in that order. That order is exactly what the old swap got wrong.